When the proxy setting is "use an auto-config script", the script location is treated as if it were the proxy's own address, so requests never follow the script's rules. The script should actually be run and each request sent wherever FindProxyForURL says.

Right now, ProxyType "2" builds new WebProxy(ProxyScript, true). That takes the script's path or URL as the proxy address and turns on bypass-on-local. The script is never downloaded or run, so a PAC file at a local path or URL routes nothing correctly. The comment above this branch describes that behaviour, so it has to change too. I can't lean on WebProxy or GetSystemWebProxy here, because neither takes an arbitrary script location. So I'll add an IWebProxy that loads the script into a JavaScript engine, supplies the usual PAC helpers (dnsDomainIs, shExpMatch, isInNet and dnsResolve/myIpAddress), and calls FindProxyForURL for each destination.

It only honours the first entry. If that entry is "PROXY host:port", requests go through that proxy. Anything else, such as DIRECT, means no proxy, and IsBypassed reports that.

The script is downloaded in the constructor, so a missing file will probably throw where the proxy is built. That still needs a look. The test should write a script that names a local recording proxy only for ".test" hosts, pick the script option in the dialog, and assert that the update POST reaches that proxy.